Message caches never get collected. The process-wide tracing registry holds every cache it has seen, so a cache that no one uses any more still stays alive and is never finalized. Tracing should still list the caches that are live, and dropped ones should be freed.

Today MessageCacheList.Instance keeps a plain List<MessageCache>. Add puts each cache in it, and Remove takes it out again. Going by the comment I am adding, Remove runs from the cache's finalizer. Because the list itself holds a strong reference, a cache is always reachable, so the finalizer never runs and Remove never fires. The registry exists only for tracing, so it should not own the caches. I store WeakReference<MessageCache> entries instead. Trace skips any entry whose target is gone. Remove cannot match by identity once the target is collected, so it clears every dead entry and also any entry that still points at mc. The finalizer runs on its own thread, so Add, Remove and Trace all take the same lock.

The test builds and uses a cache on a separate thread, so no local on the test thread keeps it rooted. It then collects and waits for finalizers, up to ten times, and asserts that the weak reference is dead. After that it calls MessageCache.TraceAll to check that tracing still works over the pruned registry.